When someone modifies or deletes a record that no longer exists, the operation should be rejected, and today it is not reliably. This covers Entidad, AccionEntidad, AccionSistema and Defscom rows, including a Defscom list deletion where one item is gone. The caller should get exactly one validation: the standard "does not exist" message (description 122 in the constants), not silence and not a pile of unrelated field errors. It must work when each call uses a fresh component, as the service does. Otherwise a stale client can believe a change was saved.

Update, Delete and DeleteList on the EntidadesBase-derived components probably just run their statement against the id they receive. If the row is gone, nothing is affected and no validation is reported. I want each of these paths to confirm the row exists first and report the description-122 message when it does not. I prefer that to inspecting affected-row counts afterwards. An early check lets the component stop before its field validations run. The test requires exactly one validation, and the AccionSistema and Defscom cases carry only an id. Any required-field check that fires first would add extra messages, so the existence check has to come first and short-circuit.

The existence lookup reads through the ODBC path. GetOdbcConnection currently hands back a connection that is not open, while Rutina reads over it and closes it with CloseConnection. So I make it open the connection before returning it. A fresh component per call then gets a usable connection with no extra setup. The like-search filter builds "campoPkTabla like ? OR campoDescripcion like ?". If a lookup appends another condition with AND, the OR would bind wrongly, so I wrap that pair in parentheses. Any other caller that opens the connection itself, or appends to that WHERE, still needs a look.

The test should pin down Update and Delete for all four entity types, plus DeleteList on Defscom with a single missing element. Each uses id 99, which is absent, and a new component wrapped in using, with the Notificacion handler attached. I clear the validation list before each case and assert that it holds a single entry whose text equals GetDescripcion(122). That catches a missing rejection, a duplicated message and leaked field errors in one place. Disposing between calls also checks that nothing depends on state left over from a previous operation.